Device lifecycle logging (disposal, stopping and initialization of configured devices) goes to the general log today. There it mixes with unrelated output, and device problems are hard to follow. These entries should go to a dedicated device log file, in line with a broader regrouping of log files by area.

In this device-handling class, Dispose, HandleStop and InitializeConfiguredDevices each open a scope with LoggingManager.SetLogFileScope(LogFile.GeneralLog, …). So "Disposing devices", "Stopping services" and the initialization messages end up in the general log. Elsewhere the log targets are being regrouped by area. Update handlers move from LogFile.Update and LogFile.Registry to LogFile.Updater. The application manager moves to LogFile.Application. Configuration events move from Components and Main to Devices and Application. Device lifecycle belongs with the new LogFile.Devices target, so I switch the file argument in all three scopes and keep the scope names (nameof(Dispose), nameof(HandleStop), "Initialize") as they are.

I keep changing the scopes rather than logging device messages to a separate logger, because routing is already driven by the scope. The old enum members are being retired, so any remaining references to GeneralLog, and the file-target configuration for Devices, probably still need a look. A test should check that messages written inside these methods are routed to the Devices file with the expected scope names.